The logging calls in RALMEVO010R110 and RALMEVO010R120 still pass logLevel.Debug to TELREMEX.clsSysMst.logEx. Other report and search classes now use the renamed level members, such as DBG and NRM. These two getWorkData overrides need to use the current member name, so that the project builds against the logging API and these START messages keep their debug level.

Both getWorkData overrides begin with a call to TELREMEX.clsSysMst.logEx at logLevel.Debug, which writes the "ワークデータ確認 START" message. Elsewhere the logLevel members are being moved to short names. Calls that passed Debug or DEBUG are becoming DBG, as in MRP140R010 and clsMSRSearch. Calls that passed INFO are becoming NRM, as in RALMEVO010R000 and its R010 to R040 subclasses. If the enum no longer has Debug, these two calls stop compiling. Even if it still exists as an alias, they would be left out of step with the rest.

The fix is to swap Debug for DBG and nothing else. Everything else in each call stays the same: the arguments, the product and class constants, the line continuations and the message text. Debug maps to DBG and not to NRM, because NRM is what INFO becomes and debug messages should keep their debug verbosity. A project-wide search for any other logLevel.Debug, DEBUG or INFO still needs to be done, since VB member names ignore case. A clean build is the main check. A quick run that prints or previews R110 and R120 with debug logging on should also show the START entries at the expected level.